The collector-category check on worksheet items also counts item rows that have been deleted, so a removed item can still be reported as missing collector amounts. Only current item rows should be checked. The database connection this check opens is also left open if the query or the checks throw an exception.

Right now the items branch of the collector check, taken when collectorPlacementId is Items or HeadAndItems, enumerates worksheetDataSet.WorksheetItem directly. That includes rows in the Deleted state, and the existing comment admits it. The inner loop already filters WorksheetItemCollector with DataViewRowState.CurrentRows, so a deleted item ends up with a zero sum and can produce a spurious entry in the details. Touching a deleted row's columns may also throw. I'll filter the outer loop with Select(null, null, DataViewRowState.CurrentRows) to match the inner loop, rather than checking RowState inside the body, and update the comment to match.

Separately, the connection is closed only on the normal path. If the command or the row checks throw, a connection this method opened stays open. I'll put the work after the open in a try and move the close into a finally, still guarded by connectionWasOpened, so a connection the caller passed in open is not closed. A test should delete an item row and confirm it produces no message, and should confirm the connection is closed after an exception.